In the Battle class, a couple of small methods store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expressions directly, keeping behaviour identical, so these helpers are easier to read.

Two methods in Battle follow the same pattern. The camera-visibility check gets the model from ModelManager and, when it is non-null, puts the result of cameraRect.Overlaps(model.BlockBorderRectInGlobalWorld, true) into a local named result and then returns it. CalcIntervalMilliSecondWithBatteServerNow computes serverTime from m_RoomData.battleStartTime plus passMilliSecond, stores TimeManager.Instance.GetIntervalMilliSecondFromBattleServerNow(serverTime) in a long-named local, and returns that. In both cases the local is used exactly once, right away, and in the second its name repeats the method it comes from.

I am returning the call directly in each case. I keep serverTime as its own local because it names a real intermediate value and makes the call easier to read. The null check on model and the false fallback stay as they are. Evaluation order and return types do not change, so behaviour should be identical, and no callers need touching. Existing tests should pass unchanged. If coverage is thin, a test that pins the overlap result and the interval value for a known battleStartTime would be enough.